Under Mono's file-backed event log, the engine's event log cannot change its overflow policy. The fallback that should record that failure cannot write the entry, so the log never gets going. Instead, the failure should land in the log and the engine should carry on writing normally.

The constructor creates `_log = new EventLog(logname)` and then tries to set the overflow policy. On failure it calls `_log.WriteEntry(ex.ToString())` in the catch. `_log.Source = appName` is only assigned after that try block. So when the policy call fails, which it does on Mono's file-backed store with a NotSupportedException, the catch writes through an EventLog that has no Source yet. That write probably throws itself, and the exception escapes the constructor. The fix is to assign Source straight after creating `_log`, before the overflow try. Every entry then carries it, including the one in the fallback. I keep the existing comment with the assignment. I'd rather do this than wrap the fallback write in another try, which would only hide the failure.

The test points `MONO_EVENTLOG_TYPE` at a local folder under the test directory and resets the variable in a finally. It then constructs an `EngineEventLog`. From the log files written there, it asserts that one entry mentions NotSupportedException and one contains "Ready". That "Ready" entry is probably something the engine writes later, so it shows that writing went on. I still need to check where "Ready" is written.